The test suites keep repeating the same setup code. Several tests build a flat route inline by taking the hill route and overwriting its points. Two suites each carry their own code for picking a free loopback port and for running a tiny HTTP server. One screens test class has a private flat-route helper that other suites cannot use. I want one shared way to do each of these, so tests stay short and consistent.

One replay test also finds its virtual rider by display name, and I want it to find the rider by ID.

Right now RideTests offers HillRoute and Point. Every caller that needs a flat road copies the same two lines that replace route.points with a straight segment at height 100. This happens in VirtualRiderReplaysItsSamples, in NetworkTests.Route, in the video tests' VideoRoute, and in a private FlatRoute inside ScreensATests. I will add a public static FlatRoute(length) next to HillRoute and remove the private copy. Because it builds on HillRoute, everything else on the route keeps its hill-route defaults, and only the points change. Network and video callers then set their own extra fields on top.

In the same pass I will move the port probe and the loopback HTTP listener into a shared HttpServer. NetworkTests will call HttpServer.FreePort, and VideoServer becomes a one-line factory. The avatar server probably gets the same treatment, which needs checking.

In the replay test, selecting by Name == "Ghost" depends on the display name staying unique. Selecting by UserID == 7 ties the lookup to the ID the test sent in add_virtual_rider, which is what the test actually controls. The tests should still pass unchanged. No new behaviour is under test.